Toggling PanPunchDisable quickly can leave the device and the property disagreeing. The background command reads the shared field, not the value being set, and a failed older command can overwrite a newer value. Each set should send its own value, and a stale failure should not undo a later change.

The PanPunchDisable setter applies the new value and raises the change notification at once. It then starts a background task that builds the command. That task decides PunchEnable by reading _panPunchDisable when it runs, not the value that was passed in. If a second set happens before the task reaches that point, the first command sends the second value. On failure the task always restores prevValue and raises the notification again. So if an older command fails after a newer set has already gone through, the property falls back to a value nobody asked for.

I will use the captured value to build the command, so each task sends exactly what it was started for. On failure I will revert only if _panPunchDisable still equals that value, meaning nothing newer has replaced it. I prefer this over adding locking or cancelling earlier tasks, because it is small and fits the existing fire-and-forget pattern. One edge case stays open: the equality check cannot tell apart a later set back to the same value, so that case is probably still racy. I also need to update the doc comment. Tests should cover two rapid sets with the first command failing. The newer value must survive, and each command must carry its own flag.